When the right-hand channel description panel is open and the user adds or removes a planned recording, the panel keeps showing stale recording marks until it is reopened. The guide list already updates its marks when the scheduler's tasks change. The description panel should update the same way, so that it never shows out-of-date recording state.

The manager's Show creates the panel lazily through OwnerAppWindow.CreateChRightDescriptionPanel and calls _Panel.Update with the node's channel, its EPG entry from MainStorage.FindGlobal, and the node. It then forgets the node. Nothing refreshes the panel afterwards, so a change in CPCScheduler._m leaves its planned-record marks wrong. The guide list follows the scheduler's Changed event, and I want the panel to do the same. I'll keep the last node in a field and subscribe to Changed only when Show creates the panel. Hide unsubscribes, so the manager does not react while nothing is shown and handlers don't pile up over repeated show/hide cycles.

The event may arrive off the UI thread, so the handler marshals through PlatformDepended.Sync.UIRunAsync. Inside it I re-check _Panel, because Hide can run between the post and its execution. Then I call Show with the stored node rather than touching the panel directly. That reuses the full EPG lookup, and since the panel is already visible, OnVisibleChanged does not fire. A test should check that a scheduler change refreshes an open panel, that nothing happens after Hide, and that repeated show/hide leaves exactly one subscription.